In the task selection dialog, double-clicking a row returns the wrong task identifier whenever the grid's column order differs from what the code assumes. Separately, the Edit button stays enabled for SAP-sourced tasks whose FromSAP flag reads "True" or "TRUE" rather than exactly "true". The dialog should return the row's task GUID, and Edit should be disabled for SAP tasks however the flag is cased.

Right now TaskDataGridView_CellContentDoubleClick reads the first selected row's second cell, Cells[1], and treats its value as taskID. That only works while the GUID column sits at that position. If columns are reordered, or a hidden column is added ahead of it, the dialog quietly hands back some other value. Looking the cell up by its column name, "taskGuid", ties the result to the column itself. I still need to confirm that the designer really names the column taskGuid, because a wrong name throws on lookup.

The Edit button is decided by an exact comparison of fromSAP against "true". A value like "True", which is probably what a bool's ToString gives, fails that comparison and leaves Edit enabled. I'll switch to string.Equals with OrdinalIgnoreCase. That also copes with a null value without calling a method on it. The other dialog that checks FromSAP in TasksData_SelectionChanged needs the same fix, and its doc comment should be updated to match. Tests should cover "True", "TRUE" and "true", which must all disable Edit, "false", which must leave it enabled, and a double-click that returns the GUID even after the columns are reordered.